The WPF controls in this library carry many redundant casts: to object, Brush, PropertyMetadata and PropertyChangedCallback, and an upcast to UIElement. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour. That includes the selection snapshot taken before right-click handling.

Before the right-click logic runs, the control takes a snapshot of the current selection into oldSelected. It uses SelectedItemsList when that is set. Otherwise it uses a one-element array holding SelectedItem, or Enumerable.Empty<object>() when nothing is selected. The result is copied with ToList. The array element is explicitly cast to object. SelectedItem is probably already typed as object, so the cast adds nothing: the array is object[] either way, and the conditional still unifies with IEnumerable<object>. Even if SelectedItem had a narrower reference type, array covariance would keep the conditional valid. I should still confirm the declared type so the list element type does not shift.

I drop only the cast and leave the null checks, the Cast<object>() on the bound list and the copy alone. That keeps the copy separate from the bound collection. The same tidy-up goes through the other controls: property getters, DependencyProperty registrations and callback lambdas. A test should confirm that right-clicking an already-selected row still keeps the whole selection, and that the build compiles without new warnings.